Exporting a project to XML fails when any entry has no tag set. The three entry writers call ToString on the tag, which throws on a null value, so one unlabeled entry aborts the whole export. An empty tag should be written as an empty attribute, so the file can be saved and later imported without error.

Each of the three entry writers in ProjectFile writes the id, the tag and the type as attributes before handing off to WriteEntryWithFlags or the shared field logic. The id goes through v.GetId().ToString() and the type through ""+v.Type. The tag, though, uses v.Tag.ToString(). The test reader assigns the tag straight from the node's InnerText, so the property is probably a string that can be null on entries created without a label. When it is null, the writer throws a null reference error inside the try block, and the export fails on that entry. The fix is to write ""+v.Tag, matching how Type is already written. That turns null into an empty string and leaves non-null tags as they are. I prefer this to a null check or a coalesce because it keeps the three writers uniform with the existing Type line. Defaulting Tag at construction would not be enough, since it could still be set to null later.

A test should export a document where an entry's tag is null through TryExportXml, then decrypt and re-import it. It should check that the export succeeds and that the tag reads back as an empty string. The string properties on ChannelSettingsWriter now default to empty, which probably covers the same null-export problem for channel settings.